The final boss can be kept down indefinitely: hitting it again while it is falling counts as a fresh hit, so a steady stream of bombs stops the fight from moving on. Hits during the fall should be ignored, as they already are during its attacks. A hit should also never fail when the boss has no rigidbody.

Right now SetDamage always sets the knockback velocity first and then returns early only in MegaAttack, Griffin or DirectionalAttack, or when the collider's name contains "Shield". Fall is not on that list. So a bomb landing while the boss is in Fall goes on to the hit-number check and the 1-second cooldown, and is probably accepted as a new hit. With a bomb roughly every second, that likely keeps restarting or extending the down phase. The cleanest fix is to add State.Fall to the existing early-return condition instead of building a separate guard, because that condition is already where the "this hit doesn't count" rule lives.

Knockback still comes before the check, so the boss is still pushed while it falls. That matches how the other ignored states behave. I also want the velocity write to run only when rigidbody is set, since a missing one would probably throw inside every hit. For the test, I'll boom the boss repeatedly during its fall, about nine times at 1.1-second intervals. Shortly after that, the magnetic dome's no-climb collider should be gone, meaning the fight has moved on.